The room-scan state machine still talks to the async subsystem in its old vocabulary: actions are looked up by the SubAction names, and completion is detected by an interrupt reason of None. That subsystem API has moved on. The states need to work against the current action identifiers and completion signal so that the scan engine builds and still advances from moving to measuring.

This state's Do method fetches the moving action through SubAction.MOVING and waits on its server sync object. It treats an interrupt reason of None as "finished": it calls Done, prepares the context and changes to CStateSLMoving. The async subsystem now keys actions by a uint identifier and signals normal completion as EInterruptReason.ActionsDone. So I need to fetch the action with (uint)EActionIdentifiers.PositionSensor and gate on ActionsDone. Otherwise the lookup is stale, or the success branch never runs.

I could add a SubAction-to-identifier shim, but that only hides the mapping. Every state should use the identifiers directly. Moving maps to PositionSensor, measuring to MeasurePolar and recording-error to ImageSnap. The sibling states need the same treatment. In the error states, the error code now goes inside an object array. A test should show that a completed position-sensor action leads to CStateSLMoving, and that any other interrupt reason leaves the state unchanged.